The test setup for the AD market fixture seeds the style-attribute row for style KSA000001 into the table mfsatd. That probably no longer matches where the code under test reads style data. The seed should go to the style table that the code actually queries, so the tests exercise real lookups.

The fixture loads seed data once, guarded by `_loaded`. It inserts a market into mfmakt, three shops into mfshop, and one style record with identifier 99161, code 'KSA000001', a 'T' template flag, an XML payload '<a/>' and active flag 'Y'. That last row goes into mfsatd using its sa-prefixed columns. The row now needs to live in pdstyl, whose columns are psiden, psstyl, pststy, psattr and psactv. The code the tests cover probably reads style data from there, so seeding mfsatd leaves those lookups finding nothing.

I am keeping the same values and only mapping each one onto the matching pdstyl column in the same order. That way whatever the tests assert about style 99161 stays unchanged. Nothing else in the setup references mfsatd, so nothing more needs to change. I still need to check that pdstyl exists in the test schema with these column names, and whether any teardown or cleanup still targets mfsatd. A test should confirm that looking up 'KSA000001' returns the active style with its attribute XML.